Analysing a media playlist database fails when the playlist table has two rows with the same ID, or more than one row whose ID is missing or unparsable. The analysis should finish instead, keeping the first playlist for a repeated ID. Readers, commands and the connection should also be released once the work is done.

Today TSMediaAnalysis keys m_links by item.Id.ToString(), so a missing or unparsable ID becomes "0". Any second row with the same key makes Dictionary.Add throw, and that one throw aborts the whole analysis. I am guarding the Add with ContainsKey so the first playlist wins. A null key cannot happen here because the key is always the ID's string. The catch is that PlayListAsset rows for the later duplicate get attached to the first playlist. I am accepting that and recording it in the comment, because dropping those media would lose more. The photo-backup analysis gets the same treatment, plus a null-UUID skip.

The first reader is never closed before selectCmd is replaced. I am closing it and disposing the command, and at the end I am also closing the final reader, disposing the command and closing conn. A test should load two playlists sharing an ID, and two with unparsable IDs, then check that it doesn't throw and which playlist holds which media.